Several tests repeat the same setup by hand: sign in, add Soap through the item form, then add Bread with unit "loaf" and go back to the options page. The item tests for the items view, editing and deleting all do it, and the movement tests' own helper does it too. When the setup has to change, for example a different unit or another field, every copy has to be edited and they can drift apart. There should be one shared way to get a signed-in phone holding Soap and Bread. The tests should keep checking exactly what they check today.

Today, three item tests each start with the same three lines. They call Phone.SignedIn(), then run AddSoap, then run the Bread steps: tap itemOption, type item Bread, type unitOfMeasurement loaf, tap add, back. The private WithItems helper in MovementTests builds the same Soap and Bread state. It differs only in that it taps stockInOutOption at the end of the same run call. So there are four copies of one setup, and the describing comment already exists on WithItems in the movement tests.

I'll put one helper on ItemTests next to AddSoap, called WithSoapAndBread. It returns the phone after the final "back", so it lands on OptionsPage, the state the item tests expect before they tap viewItemsOption or stockInOutOption. I make it internal static, not private, because MovementTests has to reach it. AddSoap is already a public static field that MovementTests uses, so sharing through ItemTests fits what the code already does. I don't move it into Phone, because the Soap and Bread data belongs to the test fixtures, not to the phone driver. The doc comment records what the helper builds: Soap with opening 10 and reorder level 2, Bread with opening 0. Bread has no opening stock typed, so the 0 probably comes from the form's default. That is an existing assumption, and I'm only keeping it.

In MovementTests, WithItems becomes a call to the new helper followed by a separate "tap stockInOutOption" run. Its comment gets shorter, since the details now live in the shared helper's comment. Splitting one run call into two should not change behaviour as long as Run just carries on from the current page, which I believe it does. No new test is needed, because the change is behaviour-preserving. The existing tests in both classes are the check: they must still pass unchanged, especially the edit test that reads "item: Soap" and "openingStock: 10" from row 1.